Pasting a portrait code with a typo, such as a letter O where a zero belongs, currently throws an exception from the parse instead of being rejected. A malformed code should simply be refused, with no crash. Also, two portraits that differ only in hair grey strength compare as equal, so a change to that setting can go unnoticed wherever portraits are compared. Both problems make the tool unreliable for users who copy codes around or tweak grey hair. The parse should report failure for any code with a non-digit in its fields, and equality should cover every field.

Today ParsePortraitCode splits on the slash, assigns Version, chunks the part after the slash into fields and rejects the code only when there is no slash or the field count is not 26. Each chunk then goes through int.Parse, so a code with the right length but a stray letter throws instead of returning false. The doc comment says this outright. Separately, the protected Equals compares Version and every index and type field but leaves out HairGreyStrength. Two portraits that differ only in grey strength are therefore treated as the same.

For the parse, I can fold a check into the existing count test so the whole payload after the slash must be digits before any field is read. I prefer this over switching each chunk to int.TryParse. One reason is that the rejection happens before a single field is assigned, so a refused code leaves the portrait's fields alone. Only Version changes, because it is set before the checks, and the comment has to keep saying so. The other reason is that int.Parse with default settings would accept things a per-character digit test refuses, such as a leading sign or surrounding whitespace inside a chunk. Checking characters up front keeps the accepted format to plain digit fields. The comment needs rewording to say that a non-digit now makes the method return false and no longer throw.

For equality, adding HairGreyStrength to the chain is enough. GetHashCode still needs a look to confirm it is consistent with the new comparison. Leaving grey strength out of the hash would still be correct, though weaker. If the hash uses a field that Equals ignores, that would be wrong. I am not changing how the code is written or the 26-field count, so codes that round-trip today still round-trip.

Tests should pin down two things. First, a payload of the correct length with one letter in it, for example a trailing O, must make ParsePortraitCode return false and not throw. It belongs alongside the existing malformed-code cases. Second, the round-trip test should parse a code, change only HairGreyStrength on the parsed copy and assert that it no longer equals the original. That shows the field now takes part in Equals.